Three bugs in the correction-type tree. A node with radio children shows as checked even when none of the radios is selected; it should read false. Nodes with exactly one child never have their deeper levels sorted by name. When a node is used as a collection, its count reports the unrelated Count setting instead of the number of children.

In the selection roll-up, radio children set `count` to `countSelected`. When no radio is selected, both are zero. The later comparison then probably treats "all required selected" as met and reports true. Forcing the required count to at least one, with `Math.Max(countSelected, 1)`, makes zero selections read false. One or more selections still read true. The non-radio branch, where every visible child must be true, stays as it is. I'll also reword the comment so it states the false case.

In `SortByName`, `Children` is rebuilt as a new `ObservableCollection`, but it only recurses when `Children.Count>1`. A single child's own subtree therefore never gets sorted. Recursion should happen whenever there is any child. The public `Count` is a settable property defaulting to 15 and raises change notifications, so I leave it alone. I add an explicit `ICollection<CorrectionTypeModel>.Count` that returns `Children.Count`. Code that goes through the interface then gets the real size without bindings breaking. Tests should cover: radio children with none selected giving false, one selected giving true, a grandchild list under a single child coming out sorted, and the interface count matching the number of children.